In the developer menu, clicking a snapshot button only shows "Pathing... Don't touch!" and then does nothing. Clicking a snapshot should apply its saved progress (points, stars, opened gates) and reopen the screen on top of it. The result should survive a restart so testers can jump straight to a given game state.

Right now `SetAsset` copies only `assetName` into the label and throws the `SnapShotAsset` away. The click coroutine sets the "Pathing..." text, yields one frame, and ends. So the button never has the snapshot's `data` to apply. I'll keep the asset in a field when `SetAsset` runs. After the yield, the coroutine will pass `snapShot.data` to `LevelUpManager`'s `StorageManager.MergeFromJson` and then call `PlayerController.LoadGame()`, so the screen is rebuilt from the merged state. I'm merging through the storage manager rather than setting fields on the progress one by one. That way the snapshot goes through the same storage that saves and loads progress, so it should still be there after a restart. Both singletons come from `Defense.LevelUp` and `Telravo`, so I'm adding those usings.

For any button to be clickable, the developer GUI has to exist in the scene. The host's scene setup therefore needs a "DeveloperGUI" object with `DeveloperGUIController`, its `PathButtonPrefab` loaded from resources, and its own transform as the button container. The test should find a `PathButton` labelled "FirstWorldDone" and check that `level_world1_2` is not completed beforehand. After clicking and waiting a few frames, it should check:

- 500 points are available,
- `level_world1_2` has 3 stars,
- the `level_world2_1` gate is open.

It should then restart and check that the points and stars are still there.